The web behaviour model's defaults for authentication type, throttle type and paging type no longer match the member names in their enums, so the data model project fails to build. A new behaviour should still default to no authentication, no throttling and no paging.

Today the web behaviour model sets three enum-typed properties to their "none" members: AuthenticationType to HttpAuthenticationType.None, HttpThrottleType to HttpThrottle.None and PagingType to Paging.None. Those "none" members are probably now called eNone in HttpAuthenticationType, HttpThrottle and Paging, so these initializers point at names that no longer exist. The fix is to keep the same meaning, "nothing configured", and point each default at eNone. I am not adding a new default value or a fallback. ThrottleSettings and PageSettings stay Base64-encoded JSON, and PagingType still decides how PageSettings is read.

I still need to check the rest of the solution for other uses of .None on these three enums, such as switch arms, comparisons and tests, and update them the same way. I also need to look at stored data. If any of it holds these enums by name instead of by number, it needs a migration or a name mapping. A test should build a fresh behaviour object and check that all three properties are eNone. If the model is serialized, a test should also check that it still round-trips.